The StartTests check on the serial expiry and the CommonFuncTests trial-serial test each work out "last day of next month, formatted yyyy/MM/dd" on their own. Two copies can drift apart. The expected expiry date should be defined once and shared by both tests.

In StartTests, the test builds nextMonth from Date.Today.AddMonths(1). It then takes the last day of that month with Date.DaysInMonth, formats it as "yyyy/MM/dd", and compares that to CommonFunc.SerialLimitGet(c.Serial). TrialSerialLastsToTheLastDayOfNextMonth in CommonFuncTests does the same calculation inline. If the format or the rule changes, someone has to edit both, and a missed edit gives one test that quietly asserts something different.

I'll move the calculation into a public shared function on CommonFuncTests that returns the formatted string. Both tests will call it. The helper goes there because that class already owns the trial-serial rule, and a separate utility module isn't worth it for one function. A comment on the helper will say the format is the one SerialLimitGet returns. Date.Today is still read at call time, so the behaviour stays the same, including the small chance of a failure if the date rolls over mid-test. The assertions still pin down that a trial serial expires on the last day of next month.